On the march screen, the march button turns on whenever any troops are selected, even when the selected total is over capacity and already shown in red. A player can then send a march that is too large. The button should stay disabled while the selection exceeds capacity and turn on only for a valid selection.

Right now the selection-change path (the method that computes selectTotal via GetSelectTotal and updates lblPowerNum and lblTime) enables btnMarch whenever selectTotal is above zero. It colours the total red when selectTotal > maxCapacity, but that red total still counts as a valid selection. The initial-load path earlier in the file disables the button when !isEnough or total > maxCapacity. That check only holds until the first selection change, which then re-enables the button. I'll put the capacity bound into the enable condition itself: selectTotal > 0 && selectTotal <= maxCapacity. That is simpler than bolting another late disable onto each caller.

The boundary matters. A total exactly equal to maxCapacity is allowed, which matches the red prefix being applied only on strictly greater. The comments in both places describe the old behaviour, so they need rewording. A test should check that totals of zero, maxCapacity, and maxCapacity + 1 leave the button disabled, enabled, and disabled respectively after a selection change.